Command-line parameters passed to the software update UI have their values forced to lowercase. Any file path or text argument therefore loses its original casing. Parameter names can stay case-insensitive, but values need to reach the program exactly as the user typed them.

The parser handles both parameter forms the same way. It reads the value from parts[0] or parts[2], strips the surrounding quote characters with the remover regex, and then calls ToLower() before adding it to Parameters. The existing comment says outright that case in paths or text is lost. That matters for case-sensitive paths and for any free text, such as messages. I'm dropping the ToLower() call on the value in both branches and updating the comment to say that names are lowercased while values keep their case. I'm not touching how the parameter name is derived, so lookups by name should still work as before.

Some callers probably compare values against lowercase literals, like "true" or mode strings. Those comparisons need to become case-insensitive, so I have to find every consumer of Parameters. A test should pass a mixed-case quoted path in both parameter forms and check that it comes back unchanged with the quotes stripped. It should also check that the name lookup stays case-insensitive.